When converting a file in PDA mode, the tool also pulls any same-named .job and .dc files from the device into the save folder. Only the selected file should be copied. The extra files clutter the folder, can overwrite local copies, and add needless device transfers.

Right now, when pcNpda is set, the code copies the chosen file_name from the device to path_ and sets input to that local copy. It then loops over ".job" and ".dc". For each one it builds a device path from the same directory and base name. If rapi.DeviceFileExists reports the file, it copies that file into path_ too. The conversion reads only input, and the output names such as shp_name come from path_ and file_name alone, so the companion files are probably never used. When the selected file is itself a .job, the loop fetches it a second time. Any same-named file already in the save folder is silently overwritten.

I'll drop the loop and keep the single CopyFileFromDevice call, and update the comment to match. I'd rather not filter the extensions or add an overwrite check, because nothing downstream appears to need these files. I still need to confirm that the converters do not look for a sibling .dc or .job next to input. A test should run a PDA-mode conversion with companion files on the device. It should check that only the selected file lands in path_, that existing local files are left untouched, and that the .shp is still produced.